In the character selection screen, the cursor-movement and hover-input handlers use a local flag called noCharacterSelected. It is true when the player has already picked a character, which is the opposite of what its name says. Each use carries a comment warning readers that the name is misleading. This makes the per-player gating logic easy to misread and easy to break when edited. The flag should have a name that matches its meaning, with simpler comments, and cursor and input behaviour should stay exactly as it is.

Two methods in DefaultCharacterSelectionScreen share the same pattern. One reads the horizontal and vertical axes, and the other takes axis, confirm and cancel input along with a sound. Each starts a local flag at true and sets currHoverIndex to -1. For player 1 or 2 it copies p1HoverIndex or p2HoverIndex and sets the flag to whether UFE.config.player1Character or player2Character is non-null. It only acts when the flag is false and currHoverIndex is at least 0. So the flag means "this player has picked a character", but it is named noCharacterSelected, and the comments exist only to explain that inversion.

I'll rename the local to characterSelected in both methods. A rename is all this needs. Flipping the assignments to match the old name would mean inverting every condition too, and that risks changing behaviour for no gain. Keeping the non-null assignment and the negated guard means the logic reads correctly as written: "if not characterSelected and a valid hover index, move". With the name fixed, I can cut the comments down to a short note that the cursor moves, or input is accepted, only before a pick.

Behaviour has to stay identical. That includes the default of true, which blocks input for any player value other than 1 or 2, along with the currHoverIndex >= 0 check. The variable is local to each method, so nothing else references it. A test, if any, should confirm that before a pick the hover cursor responds for each player, and after a pick it ignores movement and confirm/cancel input.